If the set-point write in the scripting set-point action throws, the serial port stays locked. Later senders then cannot use the port. The port should always be released after the action's write, whether the write succeeds or fails, so that one failed command does not block communication afterwards.

Right now the action locks `reader.SerialPort` with the "Scripting: ActionSetPt" tag, calls `reader.SetPt(key, Config.Value)`, and then unlocks. All of this sits inside an outer try, and the existing comment even admits that an exception skips Unlock. So any failure in `SetPt` leaves the port held. Whatever the outer handler does with the exception, the lock is never released, and other senders probably wait on it for good. The fix is to wrap just the `SetPt` call in a try/finally and put the Unlock in the finally. The exception still propagates to the outer handler as before.

I'd rather not move Unlock into the outer catch. A try/finally around the write gives a guarantee no matter how the exception is handled further out. It also keeps the lock's scope tight, so `CheckExecution(reader)` still runs after the unlock. The Lock call stays outside the inner try, so a throwing Lock doesn't trigger an Unlock for a lock it never took. The comment needs updating to match. A test should make `SetPt` throw and check that the port ends up unlocked and the exception still reaches the outer handling.